Motorcycle trails render in the wrong colour. Each trail's vertex colours should match the blended rider colour and alpha, for example a faint blue trail, but today they come out far too bright and effectively opaque. Trails should show their intended colour and transparency.

Where the pair of trail vertices gets its colour, the code multiplies each component of colorAlphaBlend by 255 and casts to byte, then passes those bytes to the Color constructor. Color probably takes floats in the 0–1 range, so the bytes widen silently into values like 25 or 229. Every nonzero channel of the example ends up far above 1. The trail then reads as saturated and fully opaque, and the alpha blend is lost. The byte cast also truncates.

colorAlphaBlend already holds 0–1 floats, so I will pass them straight to Color. Switching to Color32 with the byte values would also fix the range, but it quantises the colour, and Colors is probably a Color array anyway, so plain floats are the least disruptive choice. Both vertices of the pair still get the same colour. A test should check that the first vertex colour of a freshly built trail equals the expected float colour, such as (0, 0.1, 0.9, 0.6).